The routine that records the page being left on the tab-return stack lives in the EZQ_Common module, though the evaluator's and the selector's pages are what push onto it. It should sit in Module1, next to the other shared state helpers, with the same behaviour for those callers.

ToTopOfTabStack currently lives in EZQ_Common. It raises ReturnTab(0).Indx, which holds the stack depth, and then writes the page index, title and default worksheet name into the new top entry. ShowTab later pops that entry. The evaluator's and the selector's pages are the callers, so I want the routine in Module1 beside helpers like ClearSplan. I am not adding a second copy because two Friend subs with the same name in two modules would make unqualified calls ambiguous. So I move the routine as it is, keeping the signature, including the ByRef TabTitle, so call sites need no edits. I keep the rule of incrementing before writing, because entries start at 1. I also widen the doc comment to name those two pages.

Other work: confirm that no caller qualifies the call with the EZQ_Common module name. Also check that ReturnTab and ShowTab are reachable from Module1. A test should push twice from the evaluator and then from the selector. It should assert that the depth grows each time and that ShowTab restores the matching title and worksheet name in reverse order.